When a user opens one info record in the extended info editor, leaves it unsaved, and then opens a different record, the editor still shows the first record. Opening a record should always show that record, while unsaved edits stay intact across postbacks and field callbacks.

Today Page_Load calls GetData and builds a new InfoController only when the one kept in Session is null. The comment says save or cancel clears it. So if the user leaves a record without saving or cancelling, the stale controller survives. The next opening with a different infolink reuses it and shows the old record. A field's callback through ControlManager also runs the page as a non-postback request, so I can't just rebuild whenever !IsPostBack, because that would throw away unsaved edits on every field callback.

I'll rebuild the controller on a genuine first request, meaning not a postback and Request.Form[ControlManager.ControlField] absent, or when the controller is null. That needs a using for the Controls namespace. The financial editor has the same pattern in its FinController condition and comments, and I'll fix it the same way. A test should open a second record after leaving the first unsaved and check that the second record's content appears in the textarea.